This file imports several Charis namespaces it probably never uses, while short names such as Attributes, FormViews, IMigrationTask and Object have begun to resolve ambiguously across the solution. The file should import only what it needs and still build cleanly, with behaviour unchanged.

The file imports de.ixvivia.Charis.Objects.Attributes, Objects.EntitySpecific, Objects.Updates and Objects.Interfaces next to the namespaces it actually relies on. It already aliases Object to Objects.Abstract.Object. Elsewhere, other files are gaining alias directives for Attributes, FormViews, IMigrationTask and Object. That suggests short names now clash between several namespaces, and every extra import in a file widens the space the compiler has to search. I could add matching aliases here as well. But if no type from those four namespaces is referenced, deleting the imports is simpler and takes away the source of ambiguity instead of covering it up. The Object alias stays as it is.

One risk is that removing a using can quietly drop extension methods or change which overload is chosen. So I still need to check that nothing here relies on extension methods from those namespaces. The check is that the project compiles with no ambiguity errors and no new warnings, and that the existing tests for this class pass unchanged.